The map tests never check the rating flow from start to finish. A player who reaches the level that should trigger the rating prompt should see it on the main menu. After tapping Rate and coming back from the store, the player should find the prompt gone, 100 gems added, a reward popup shown, and the map unlocked once the popup is dismissed. Nothing guards this path today, so a regression in the prompt, the gem grant or the screen unlock would go unnoticed. We want a test that covers it.

I want a test in MapTests that drives the main menu into the rating prompt and through the reward. The level that triggers the prompt lives in the game arrays: the first value of the NeedRating entry in GameArrayManager. I set the cleared level to it, reset the rating time to 0 and set the rating max level one below it, so the prompt should be due. The same level probably also qualifies for the free claw and starter pack popups, and those could appear first. I mark both as already taken with SetClawMachinePopup(1) and SetStarterPackPopupStatus(1). This follows the existing rating test, which restores the rating time in a finally block. I restore the cleared level, the rating time and the rating max level the same way, so later tests are not affected.

The flow is as follows. I load the main menu and wait up to 15 seconds for a UIRating. Then I tap its RateButton. Going to the store is modelled by sending OnApplicationPause true and then false through PlayerLoop, since the reward is probably granted on return rather than on the tap.

After the return I assert each step with its own message, so a failure says where it stopped. The prompt should close. The diamond count should reach the starting count plus 100. A UICommonPopup should appear, and I tap its OkButton. Finally, GameMenuMain.bLockScreen should clear within 15 seconds. That last check matters because a screen left locked after the popup would leave the map unusable. In the same spirit I am adding failure messages to the shared Board level-start helper and to the puzzle end-view wait.